The test for an unsupported command only checks that the controller returns 1 when called in-process. It never checks that the real Migrator executable exits with code 1 or logs which exit code it used. That path should be covered end to end so regressions in Program's startup and exit handling get caught.

Right now the test builds the container through ContainerFactory and awaits ApplicationController.RunAsync, so it skips Program.Main entirely. It doesn't cover assembly resolving, the stopwatch and exit logging after RunAsync, or how the process's exit code is produced. The Main path has its own problems: the stopwatch logging condition looks inverted, and the WIA interop path is relative to the working directory and not AppContext.BaseDirectory. A test that only calls the controller would never catch these.

So I'll launch the built Migrator binary from AppContext.BaseDirectory with the same arguments, passed through ArgumentList so the temp path isn't split on spaces. I'll redirect standard output, read it to the end before WaitForExit to avoid a pipe deadlock, and dispose the process. Then I'll assert that ExitCode is 1 and that the output contains "MigratorProcess: Used exit code: 1". The test becomes synchronous. It needs the executable copied next to the test assembly, which still needs a look.